In the navigation user settings class, the SettingsLoaded handler is named as if it belonged to a simulation-parameter settings class. This misleads anyone reading or debugging the navigation code. The handler's name should match its own class. Its behaviour must not change.

NavigationUserSettings registers a handler on SettingsLoaded in its constructor. The handler is called SimulationParameterUserSettings_SettingsLoaded, which is probably a leftover from copying the class. The handler unsubscribes itself first, so that the reset under Mono does not raise the event forever. After that, it upgrades from the previous settings version when "RecentlyOpenedDatabases" is null. The only problem is the name. Someone looking for a simulation-parameter settings class would end up in the wrong place.

I will rename the handler to NavigationUserSettings_SettingsLoaded. That follows the usual Owner_Event pattern and matches the class it lives in. The subscribe in the constructor and the unsubscribe inside the handler both have to use the new name. If only one of them changed, the method group would not resolve. The self-removal that guards against the Mono reload loop must still name the same method, or the loop comes back. The handler is private, so no outside callers need updating.

This is part of a wider naming cleanup across the navigation code. No test needs to change. At most, a check that the settings still load and upgrade once is enough.